In the floor script, the routine that decides when a floor section falls counts child objects whose names start with 'w' in a variable called `ctr`. That name does not say what is being counted, so the fall conditions are hard to read and review. The counter should be named for what it holds, with no change to behaviour.

`CheckFloor` walks the children of its transform. It counts every child whose name begins with 'w' and remembers the one whose name begins with 'f'. The comment already speaks of 'w' children, which are walls. The two branches then compare that count with `FallAt`. The first sends `BeginFalling` to the floor object. The second destroys 'c' and 'w' children when no floor is left. Because the count is called `ctr`, a reader has to trace back through the loop to learn that these conditions are about walls remaining. Renaming it to `walls` makes each comparison read directly.

This is only a rename of a local variable, so nothing outside the method can depend on it. Every use must change together: the declaration, the increment, both clauses of the first condition and the else-if. The comparisons themselves stay exactly as they are, including the mixed `1f` and `1` literals, the `<=` and `==` checks, and the null checks on `fObj`. Any existing behaviour tests should pass unchanged. The point to confirm is that the floor still falls or clears at the same wall counts for a given `FallAt`.